In the text wheel-alignment report, parallelism values for previous and adjusted are printed like every other angle: in mm/m they show a plus sign on positive values, and they don't follow the parallelism formatting rule. With toe in mm/m, parallelism should print without a sign for positive or zero values (for example "(0.0)" and "0.0") so the report reads the way it is meant to.

When the report row is built, PrevParallellism and Parallellism are filled by FormatData, using UnitTOE and wheelDiameter with 2 decimals. There is already a FormatParallellism helper whose summary says it works like FormatData but prints no sign for positive values in the MillimeterPerMeterTHEIS unit. It is never reached for these fields, though. Its unit check also compares against AngleUnit.MillimeterPerMeterTHEIS, not MillimeterPerMeter. So even a direct call would probably miss the plain mm/m configuration. I'll switch both assignments to FormatParallellism and change the comparison (and the doc comment) to MillimeterPerMeter. That fixes the existing helper instead of adding sign-stripping inside FormatData, which every other angle depends on.

Edge cases: the helper has a range guard for values below -1570 or above 1570. I should check it still behaves correctly for out-of-range input. I also need to check how the other units fall through. The showParantheses flag has to keep wrapping the previous value. The text report test should assert that with the unit set to mm/m, the front axle gives PrevParallellism "(0.0)" and Parallellism "0.0", with no plus sign.